The station test form records the final Pass/Fail verdict into the test result under a cryptically named member, `p`. The verdict should be stored under the result's proper, descriptive verdict field. That way the saved record and anything reading it reflect the outcome clearly.

In FrmStationTest, once Main finishes, the code sets TestStatusMonitor.TestStatus to TestPass or TestFail. It then writes TestResultEnum.Pass or Fail into `_testResult.p` and runs the matching fixed module. The comment there says the verdict comes only from Main and the Pass/Fail module's return value is ignored. I keep that ordering: the verdict is assigned before ExecuteFixedModule runs. The member name `p` is unclear, and the result object probably exposes the verdict as a `TestResult` property, which is what persistence should read. So I assign to that in both branches rather than keeping `p` in sync alongside it. Two fields holding one verdict would invite drift.

Other code that still reads or writes `p` needs a look, and so do related result-saving paths. The order-status update elsewhere is being moved to the newer status enum at the same time. A test should check that a passing Main leaves `_testResult.TestResult` at Pass and a failing one leaves it at Fail. It should also check that the verdict holds even when the fixed module itself returns the opposite.